The derived-value getters for water fraction and oil/water flow use throwaway names such as reg1, reg2 and reg3 for the registers they read. In getFlowOil and getFlowWater, reg3 means the mass-flow register, while in getWater it means the density register. This makes the formulas hard to check against the physics. getImitation also keeps a temporary that adds nothing. I want these methods to read clearly, with each variable named for the quantity it holds. Behaviour must stay exactly the same.

getWater looks up three holding registers: START_DENSITY_OIL, START_DENSITY_WATER and START_DENSITY. It computes the water fraction as (density − oil) / (water − oil). getFlowOil and getFlowWater each call getWater, then read the START_QM register and scale it by (1 − fraction) or by the fraction. Everything works. The problem is naming. The registers are reg1, reg2 and reg3, and reg3 points to a density register in one method and to a flow register in the next. Anyone checking the formula has to keep track of which register is which.

I'll rename the local registers after what they hold: oilReg, waterReg, densityReg and qmReg. I'll keep the existing oil and water doubles, since they already read well. I'm deliberately not restructuring anything. I could pull out a shared helper for the repeated findRegister/getDefaultRegisterValue pair, or have the flow methods cache the water fraction, but either one goes beyond a readability pass and could hide a behaviour change. In getImitation I'll return the bit-test expression directly instead of storing it in r first. I'll keep the redundant ternary as it is, so the change stays a pure rename-and-inline.

None of these names are visible outside the method bodies. Signatures, the unused regs parameter and the getWater(null) calls all stay as they are, so nothing else needs editing. Edge cases are unchanged: water equal to oil still divides by zero in double arithmetic, and the casts still throw if a register holds a different type. A test should pin down exact outputs for known density, oil, water and QM values, check that the oil and water flows add up to QM, and check that getImitation returns true only when bit 0x10 is set.